In the date/time validation of DateTimePickerDialogViewModel (and DateTimeZoneDialogViewModel), the error message is stored in a local variable that is returned on the very next line. The message should be returned directly so the validation reads cleanly and stays consistent with the other dialog view model.

When `DateTime.TryParse` fails on `_dateTimeString`, the validation builds a message. The message says "Please provide correct date and time string!" and appends the current culture's `ShortDatePattern` and `ShortTimePattern` in parentheses. It is assigned to a local `error`, which is then returned straight away. Otherwise the method returns null. The local adds nothing: it is never reused or inspected. It is only noise, probably the kind a style analyzer flags as an unnecessary assignment.

I'll return the concatenated string directly. The text, the culture lookups and the null path stay exactly the same. DateTimeZoneDialogViewModel has the identical block, so I'll change it the same way and keep the two in step. Pulling the message into a shared helper would be the larger cleanup, but that goes beyond this tidy-up. A test should confirm that an unparseable string still yields the same culture-based message and that a valid one yields null.